The student client's main window still depends on the old Macroresolute window, control and document namespaces, which are being dropped in favour of the project's own AlriRa.Windows libraries. It needs to build against those, and the avatar refresh after startup and after login must keep working with the results the gateway calls return.

This file imports Macroresolute.Windows, Macroresolute.Windows.Controls and Macroresolute.Windows.Documents. The controls it uses should now come from AlriRa.Windows.Controls, next to the AlriRa.Windows import it already has. I still need to check that nothing here relied on the Documents namespace. Both avatar fetches call GatewayFactory.GetAsync<object> with URLs.User.GetBaseInfo. They test the result with an implicit truth check, `result && ...`. The gateway's result is probably no longer meant to be used that way, so I'll ask its IsSuccess property directly. That also makes the intent explicit. RequestResult in the tests still uses the truth-style check, so I'm only changing these gateway calls.

The behaviour should not change. If the call fails, or Data is not a JObject, ShowLocalProtofile and UserInfo.StudentAvatarUrl are not touched. On success, avatarUrl is read from the data. Other files in the project probably still import the old namespaces or use the same result check, and they need the same update. A test should show two things: a successful base-info response sets the avatar, and a failed response leaves the previous avatar in place.